The touch command keeps only one finger for all controls. When a script presses one control and then presses another, the first press is forgotten. Its later drag or up never reaches the first control, and the up may be sent to the wrong one. The command should let several controls each hold a finger at once, the way a phone does, so that multitouch input can be driven.

Right now Touch works through one static PointerEventData called pointer. A "down" on any target overwrites it. A "drag" or "up" on any target then uses whatever pointer was set last, and "up" clears it to null. So the sequence "down A, down B, up A" fires OnPointerUp on A with B's event data and leaves B with no finger at all. A later "up B" then returns "no finger down". The root cause is that the pointer state is global when it should belong to each control.

I'll replace the single field with a Dictionary keyed by the target GameObject, one finger per control. At the top of Touch I look the target's entry up into a local pointer with TryGetValue. That way the drag and up branches, which already read pointer and check it for null, can stay as they are. "down" stores the new pointer under the target, and "up" removes that target's entry instead of clearing a global. A second "down" on the same control simply replaces its entry, which seems acceptable. A test should do down A, down B, up A, up B, and check that each up reaches its own control with its own position and neither reports "no finger down".